When the event log is printed on Mono, the text lands in the wrong places and at the wrong size against the lines and boxes, which are laid out in millimetres on A4 landscape. Printed output should look the same on Mono as on Windows. Separately, the event log window should show its icon as soon as it appears.

The print handler sets g.PageUnit to Millimeter, so every line, pen width and position is a millimetre offset on A4 landscape (297 x 210). The font is built as Courier New at 8, which is points. Under Mono's libgdiplus, text is placed in points no matter what the page unit is, while lines follow the millimetre unit. That leaves the text out of step with the ruled layout. I don't want to touch every coordinate. Instead I set the page unit to Point and apply ScaleTransform(72/25.4) on both axes. One world unit then equals one millimetre for both lines and text. The existing millimetre coordinates and pen widths (0.1, 0.4) stay as they are.

The font has to follow the same frame. I give it in GraphicsUnit.World with a size of 8 × 25.4 / 72, so it is still 8 points but expressed in millimetres and scaled by the transform. When testing, I should check that text and lines line up on both Windows and Mono, and that the text stays at 8 points. Apart from printing, FEvtLog_Shown calls DispIcon() first so the icon shows when the form opens.